Three test files each carry their own private copy of the same helper. It reads a stored dynamic condition by scanning the full list from GameController and returns an empty string when the name has never been set. The copies could drift apart, and every new test file would need a fourth. Tests should read a single stored condition by name through GameController itself, with the same result: the stored condition, or an empty string if there is none. The existing assertions should stay exactly as they are, so the clean-up cannot change what the tests check.

Right now this test class and at least two others each define a static `Stored(string name)`. It calls `GameController.GetAllDynamicCondition()`, runs `Find(d => d.name == name)` on the result, and returns `data.condition`, or `""` when nothing matches. The copies are identical line for line. The assertions use the helper everywhere: the arrow, round dial, plan, fill, light, boat, chroma, fireworks and morse cases here, the logic tests in another file, and the drag and gesture tests in a third.

Nothing is broken. The problem is duplication and where the knowledge sits. Getting a single condition by name is a question for GameController, and the tests only work around its absence by pulling the whole collection and searching it. I want every call site to read `GameController.GetDynamicCondition(name)` directly and to drop all three private helpers.

I considered pulling `Stored` into one shared test utility class. That would remove the copies, but the tests would still reach into the internal list and rebuild the lookup themselves. A by-name reader on GameController is the better fit. It pairs naturally with the existing `SetDynamicCondition`, which these same tests already call. Tests and production code would then go through the same path for reads and writes.

The behaviour has to match the old helper exactly, or assertions change meaning. First, an unknown name must give `""`, not null and not an exception. Several tests depend on that: they expect `"c22.lock"`, `"c15.box"` and `"logic.safe"` to read empty before the puzzle is solved. Second, `Find` returns the first entry with a matching name. If the underlying list could ever hold two entries with the same name, the new accessor should return the same one. I need to check how GameController stores these entries and confirm that `GetDynamicCondition` returns the empty string for a missing name, or make it do so, before I switch the call sites over. It probably also needs to be public and static, since the tests call it on the type.

The rest is mechanical. In this file I replace each `Stored("…")` with `GameController.GetDynamicCondition("…")`, including the ones inside `object[]` and `string[]` tuples such as the boat, chroma and fireworks/box checks. I do the same in the logic test file and the drag/gesture test file, then delete the three helper definitions. No expected values change. I should search the whole test project for any other `Stored(` callers or copies, because one left behind would either fail to compile once the helper is gone or keep the duplication alive.

No new test is strictly needed, since every existing assertion now exercises the accessor. The important point is that the assertions stay identical, so a pass shows the new path is equivalent to the old one. The cases that matter most are the empty-string expectations for conditions that were never set. Those show that a missing name still reads as `""` and has not turned into null. Multi-step sequences like the morse `"-.."` string and the tap.fill sequence `"e"`, `"b"`, `"b"`, `"r"` confirm that reads after repeated writes return the latest value.